The work item link handlers pass variables by `ref` to `WorkItemURIUtil.GetItemIdFromUrl`, and that no longer matches how the helper takes its result parameter. The handlers need to call it the way it expects, so the project builds and link parsing keeps working.

In this handler, an itemOid link calls `WorkItemURIUtil.GetItemIdFromUrl` to get the UUID directly into `itemId`. An itemName link calls it to get a string `id`, which is then parsed as an integer. A name that does not parse leaves `workItemId` at -1, so no fetch happens. Both calls pass their variables by `ref`. The helper probably takes its result as an `out` parameter now, so these call sites must switch to `out`. Other handlers calling `GetItemIdFromUrl` and `WebMenuUtil.GetParametersFromURL` need the same switch.

With `out`, the helper must assign the value on every path. The `null` initialisers become redundant but harmless. Behaviour should not change, as long as the helper still yields null, or a value that fails the int parse, when the URL does not contain the prefix. That is worth checking in the helper. A test should pin down that an itemOid link yields the UUID, that a numeric itemName yields its id, and that a non-numeric name is skipped.